Searching a folder with GaldeVia.DirSearch(dir, pattern) returns only files in its subdirectories and misses matching files directly inside the folder itself. For example, a video sitting at the top level is never found. The search should return the folder's own matches first, followed by those found below it.

The two-argument DirSearch only creates a list and hands it to the three-argument overload. That overload walks the subdirectories: it lists each one's files before descending into it, so the order is depth-first. It never looks at sDir's own files, so the top-level folder's matches are lost. I don't want to change the recursive overload itself. It calls itself for every subdirectory and already adds that subdirectory's files before recursing, so having it add its own sDir's files as well would list every nested file twice. The fix belongs in the entry point instead: add Directory.GetFiles(sDir, searchPattern) first, then recurse. I'll also correct the overload's doc comment so it says the overload covers only the files below sDir.

Any caller of the three-argument overload probably already relies on the current behaviour, so that needs a look. A test should build a root folder with a matching file at the top, a matching file in a subfolder and a non-matching file. It should check that the result has the root file followed by the nested one, and excludes the non-matching file.